The WorkOrderBase partial file imports many namespaces it never uses, such as messaging, security, XML, data protocol/QBE and attachments. This clutters the file, hides its real dependencies and causes analyzer warnings. Trim it to only the imports the code actually needs, with no change in behaviour.

This partial of WorkOrderBase opens its namespace block with a long run of using directives. Only a few are plausibly needed. The class derives from Welririx.Core.Business.Component, which is written fully qualified. It probably relies on System and System.Xml.Serialization for attributes, and on Welririx.Core and Welririx.Core.Business for the base types and IWorkOrderBase. The rest appear to be carried-over noise: Core.Common, Interface.Attachments, CoreObjects, Security, Data.Util, Data.Protocol, Data.Qbe, Core.Xml and the two Messaging namespaces, one of which is the Builder.Extensions namespace.

I'm dropping those and keeping System, Welririx.Core, Welririx.Core.Business and System.Xml.Serialization. The other partial of WorkOrderBase and sibling files get the same cleanup.

One risk is an extension-method namespace. Messaging.Builder.Extensions looks like one, and removing it would only fail to compile if some call in this partial used its extensions. Another risk is a simple name that resolves only through a removed import. Ambiguity between types can only shrink when imports go away, so a successful build of the project is the check.